In the business report view, the code that fills the receivable-recovery cheque figures (OldRCheck for last year by month, RCheck for the current page) writes through extra local variables, businessByRptModels2 and businessByRptModels3. Each is only an alias of businessByRptModels, so anyone reading the code may think a second model object exists. Please remove this needless indirection so every assignment goes straight to the one model being built. The values must not change: cheque, WeChat Pay, Ali Pay and zdy recoveries are still summed with nulls counted as zero.

In both the last-year block and the current-page block, the code fills businessByRptModels field by field. Partway through each block it declares a new local, businessByRptModels2 in the first and businessByRptModels3 in the second, and sets it to businessByRptModels. It then builds the combined cheque recovery figure and assigns it through that new local, to OldRCheck and RCheck. BusinessByRptModels is a class here, since the same object is later read through the original name. So the alias refers to the same instance, and the write lands on the model everything else fills. Behaviour is correct, but the alias makes it look as if a separate object is in play.

The cause is only readability. Someone scanning the method sees businessByRptModels2.OldRCheck among dozens of businessByRptModels.X assignments and has to check whether a copy exists. That check is the only reason the alias gets attention at all. If BusinessByRptModels were ever changed to a struct, the alias would silently become a copy and the cheque figures would be lost. That is a second reason not to keep it.

My fix is to drop both alias declarations and assign OldRCheck and RCheck directly on businessByRptModels. I could also fold the whole cheque, WeChat, Ali Pay and zdy sum into one expression, or replace the conditional-then-Convert.ToDecimal pattern with GetValueOrDefault. That would be tidier, but it goes beyond the request. The existing comments explain the null-as-zero behaviour in terms of Convert.ToDecimal, and I want the arithmetic untouched so the totals are identical. The intermediate locals such as oldChequeWeChatAliRecovery and chequeWeChatAliRecovery stay as they are.

For edge cases, the ternary hands Convert.ToDecimal either a value or a null decimal?. A null decimal? boxes to null, and Convert.ToDecimal(null) gives 0. The comments rely on this, and none of it changes. Any part being null still adds zero. The alias names are declared only where they are used. Still, I should search the rest of the method for any later read of businessByRptModels2 or businessByRptModels3, because removing the declarations would break the build if one existed. The numeric suffixes suggest a businessByRptModels1 or similar pattern might appear elsewhere in the method or sibling views. That is worth a look for consistency, but I won't assume it.

Beyond this file, nothing else needs to change. The model's properties and the computation inputs, HBusinessReportsLastYearByMonth.ThSumBusiness and page.ThSumBusiness, are read the same way as before.

A test should build the report with known recovery parts for both periods and assert OldRCheck and RCheck equal the sum of cheque, WeChat, Ali Pay and zdy. For example, set cheque to 100 and leave the other three null, and check the result is 100. Then set all four and check the full sum. That pins down both the null-as-zero rule and the fact that the value lands on the returned model rather than a stray copy.